Several trace lines that dump a collection (categories, day notes, calendars, users, date segments, appointment faces) depend on which overload of string.Join the compiler happens to pick for the argument's static type. Depending on the collection type and target framework, the text can come out wrong or empty. I want every one of these trace calls to list each element, reliably and the same way, so the diagnostic logs can be trusted.

Today GetCategories logs `string.Join(",", categories)` where categories is a Category[]. Because a reference-type array converts to object[], the call binds to the params object[] overload, not the generic IEnumerable one. On .NET Framework that overload returns an empty string when the first element is null, so one null at the front hides the whole list in the trace. Newer compilers and frameworks add further params overloads, so the same source may bind differently after a retarget. The observable trace in GetDayNoteByDatesObservable joins `r`, whose shape depends on what `fromServer` emits, so its binding is just as uncertain.

I pick the element type explicitly with `string.Join<object>`. That forces the IEnumerable<T> path for any array or list, treats null elements as empty entries, and keeps the output the same across target frameworks. Pinning the element type through the generic argument is clearer than casting every call site to IEnumerable<object>. The same change belongs in every trace call that joins a collection: the service proxy's GetAllCalendars, GetAllUsers and GetAppointments, the faces trace, and the invalidated segment refs trace. A test should join an array whose first element is null and check that the later elements still show up, and should join a list to check the output is comma-separated element text rather than the type name.